In the developer-center controller, the developer-profile initialize and update actions throw away the result of request validation through a discard assignment. Validation is called only for its check, so the calls should read as plain statements. The controller should compile cleanly and validate exactly as before.

Today, InitializeDeveloperProfile and UpdateProfile both start with `_ = ...EnsureValid(request, nameof(request))`. Each then goes on with the original `request`, so the discarded value adds nothing. The discard only makes sense if EnsureValid returns something. If the request types' EnsureValid is meant to be a void guard, or is becoming one, the assignment is noise at best. At worst it is a compile error, because you cannot assign a void call to `_`. I could keep a return value and pass the validated object along, but nothing downstream needs it. Calling EnsureValid as a plain statement is the simplest fix and keeps the early-exit behaviour.

The semantics must not change. A null or invalid request should still be rejected before the device query or the building of UpdateDeveloperProfileOptions. I still need to check the other EnsureValid call sites across the project for the same discard pattern, since they probably need the same edit. A test should pin down that both actions still reject a null or invalid request up front and accept a valid one.